The character status view picks its verdict, hint and background colours by fixed list position. Entries 1, 2 and 3 of the colour list are used for collected, missed and died. This means the inspector list must have at least four entries, in exactly that order. Reordering it or leaving out a slot gives wrong colours or an out-of-range error. Each state should instead get the colours of the entry tagged with that state, whatever its position.

In `Initialize`, each case of the `CharacterCollectionData` switch indexes `colorData` directly. Collected uses `colorData[1]`, Missed uses `colorData[2]` and Died uses `colorData[3]`. The text colour comes from `.z` and the background from `.y`. Each entry already has an enum field `x`, but it is ignored. The existing comment admits that the list needs at least four entries in a set order. That is fragile: editing the list in the inspector silently changes the colours or throws on a short list. The fix is to use the field that is meant to identify the state. I look the entry up once, before the switch, with `colorData.Find(item => item.x == characterCollectionData)`, and each case reads `colors.z` and `colors.y`.

One edge case needs a look. If no entry matches, `Find` returns the default for the element type. What that does depends on whether the entry type is a class or a struct. A class gives null and an exception on access. A struct gives default colours, probably transparent. I should check the type and make sure the serialized data has one entry per state. The text and localization handling, including the leader-name placeholder for Missed, stays as it is. I also replace the stale comment. A test should put the list in a shuffled order and check that each state still shows its own tagged colours.